Pipe definitions in the gas-mixing module's configuration are misread. The unattached marker "X" and the module's own ID get taken as ordinary device names. The mix-module slot accepts nearly any name, except ones that merely begin with the module's ID. As a result, pipes into or out of the mix module, or left unattached, land in the wrong branch. Each side of a pipe should be classified by what it actually is.

Right now deviceParser takes any run of visible characters up to the pipe character. So a lone "X" and the module's own Device.DeviceID both count as device names. The alternatives built from unattachedParser and mixModuleParser probably never get a chance when a device branch is tried first. mixModuleParser is backwards. It takes any token and only rejects input that starts with the DeviceID. Because Parse.IgnoreCase matches a prefix, a device like "MIX2" is also rejected when the ID is "MIX". Any other device name gets accepted as if it were the mix module.

I'll keep one token grammar for both parsers and classify the token afterwards with Where, using whole-string comparisons. deviceParser rejects exactly "X" and the DeviceID, the DeviceID compared case-insensitively. mixModuleParser accepts only the DeviceID, also case-insensitively. Whole-token comparison fixes the prefix problem, and the case rule stays the same as before. Lowercase "x" still counts as a device name, and I should check whether unattachedParser is meant to be case-sensitive too. Tests should cover "A>B", "A>ModuleID" with the ID in mixed case, "X>A", "ModuleID>A", and a device whose name begins with the module ID. The TPP branch order should also get a look to confirm the intended branch wins.